The inventory tests have grown into many small cases that overlap and lean on internals: one drives ShopPack.UpdateItemCount directly, and another depends on a seeded random run landing in a range. Meanwhile a real box rule has no test: a box that shows as full should still accept more of an item type it already holds. I want the suite trimmed to tests that go through what the player does, with the box loot test covering that rule end to end, so the tests stay readable and less brittle.

The shared helper currently builds a LootItem in one of two modes. A boolean picks between a ground loot, which is finite and destroys itself, and a box, which is neither. It gives the item a BoxCollider, sets own, sets MaxSize to 3, fills whatToLoot from the tuples and hands it to the player's trigger. The box loot test calls it with true. The test that samples loot amounts calls it with false, or with no arguments for the repeated fish loots and the money treasure.

I am dropping two tests. The shop pack test calls UpdateItemCount on ShopPack.Instance with hand-picked arrays and checks totals, CurrentSize, usingType and CanPoot. That checks how the pack stores things, not what the player sees. The loot amounts test sets startCount and P by hand, then seeds Random with 7 and expects the fish count to land between 10 and 30 over 100 loots. That is tied to one random stream and will break on harmless changes. Its money check is small, but it needs the ground loot path in the helper, and I am not keeping that path for one assertion. With both tests gone, every remaining caller builds a box. So the helper becomes Box, drops the flag, names the object "Box" and always sets doDestroyObject and isFinite to false. I prefer this to keeping a flag that is always passed as true.

The rule I want tested is the full box case. The box test already fills the box to "3 / 3" and checks that the counter turns red. Before opening the box, the player now loots a stone as well as meat and flint. Once the box is full, the test clicks the stone on the side panel it already uses, and expects the player's stone count to drop to 0, because the box already holds Stone and takes it onto that stack. This matches what a player expects: a full box has no free slot, but adding to an existing stack needs none.

That extra stone carries through to the rest of the test. After poot2backpack and closing the inventory, whatToLoot should still hold 3 entries, because the stone joined the existing Stone entry rather than adding a fourth. ShopPack should now show 3 stone, where it showed 2 before, and meat should stay at 1. So the test pins down three things: the click is accepted when the box is full, the item leaves the player, and the box's stack grows instead of gaining a new entry.

One edge case is the opposite one: a full box should still refuse a type it does not hold. The wood and flint steps earlier in the test may already touch this, and I still need to check that before I rely on it.

Alongside this, I am tidying a few other places in the same spirit. The crafting tests get a small helper that loots an axe and wood and clicks the campfire recipe. The test for a tool being used up becomes the second craft in the crafting test instead of a separate setup. Creator drops its mode field, which is set but probably never read; I will confirm that no caller reads it. BuildSaver writes its record with string.Format and InvariantCulture. RecipeDetails gets braces around its needItems loop so the scope of the if is clear.